The execution-warning rule tests run the rules inside the command-line program's shell, which has none of the host's features. Each test therefore grants the execution listener as well as the two warning features, so what is tested is not the edition people actually run. The tests should start the program as the add-in does, with the host edition's features. They should grant only what that edition truly lacks, which is ignoring code fragments and the per-category rule switch. That way a missing or broken listener in the host edition shows up as a failing test instead of being papered over.

Today each rule test opens a ProgramShell with three granted features: ExecutionListener, ExecutionWarningsIgnoreCodeFragments and ExecutionWarningsDynamicCategory. The comment says these are what "the host adds". Scripts are fed in through ProgramShell.BeforeExecute, which publishes a BeforeScriptExecuteEvent for the SQL Server provider against 127.0.0.1/Sales. The tests then check CancelExecution and the shell's output. The trouble is that the shell under test is the command-line edition with features bolted on. If the host edition ever stopped shipping the listener, these tests would still pass, because they grant it themselves. The neighbouring tests have the same habit. The grid tests add DataEditorModule and reload options by hand, and the schema tools tests build a FeaturesApp with chosen features.

I'm moving all of them onto an AddIn fixture that starts the host edition. The listener is part of that edition, so it leaves the granted list. The two warning features stay, because the host edition lacks them and the rule tests exercise both: the nowarn/endnowarn fragment case and the options page that turns a rule off for a category's databases. Dropping them too would leave those cases untestable. Keeping ProgramShell and just removing ExecutionListener from the list would be wrong, because it would test an edition nobody uses for this.

BeforeExecute doesn't belong to the add-in fixture. It stands in for the host's query editor announcing a script, so I'm putting it in its own static QueryEditor class and leaving its arguments as they are. That keeps the category test's assumption that the default database is Sales on 127.0.0.1. The shell's service manager is static, so the assembly gets DisableTestParallelization; otherwise two fixtures could overwrite each other's services. The AddIn fixture, when given extra features, probably has to reload options after adding them, the way the grid tests used to. Otherwise ExecutionWarningsOptions and the category options page may not see the new groups, and that needs a check when I write it.

The tests should pin down a few things. The listener must fire with no feature granted, which the listener test does by using a bare AddIn. Each rule must still cancel its own statement and report the right target and line. The fragment exclusion and the category switch must work once their features are granted. In the schema tools test, asserting that the ExecuteScript command is registered confirms that the add-in really loads the host edition's modules.